Walled villages (strongholds with village tiers on) should stand inside a ring of wooden walls with a gate at the front. The walls should be checked once a day so broken pieces get rebuilt. If a village stops being walled, its walls should come down. Today the dressing code never does any of this.

Today Stale reports a village as needing work only when its DressSig differs from SignatureOf(place). Apply returns early when the signature already matches. So a village whose dressing is current is never touched again. That rules out a daily wall check, because the signature does not change from day to day. The wall logic lives in the partial VillageLooks class: WallsOwed says whether today's look is still due or leftover walls need clearing, and Wall rebuilds missing ring places or tears the ring down.

I make Stale also return true when WallsOwed holds. I call Wall at the top of Apply, before the signature early-return, so walls get tended even when the dressing is unchanged. Wall handles a null place and marks WallDay itself, so calling it first is harmless. Tests should pin three things. A walled village with a matching signature still goes stale once per day and no more. An unwalled village with WallDay set to -1 is not stale. Turning walls off removes the pieces.